When dragging a ninja tool, moving it over empty space and then back onto a "ningu" target still ignores the release there. The drop should count whenever the tool is let go over a valid target, however the drag got there.

Right now OnItemDragDropMove casts for the collider under the dragged item. If that collider is tagged "ningu", it forwards OnDragDropMove and returns. Anywhere else it sets item.IsUse to false, and a release with IsUse false is ignored. The hover path never sets IsUse back, so once a drag crosses empty space the item stays unusable for the rest of that drag. Coming back over a valid target then does nothing. The flag only goes one way.

The fix is to set item.IsUse = true in the hover branch, right before raising the move event. Then the flag tracks where the item is on each move, not its history. I could reset the flag at press or release time instead, but that would lose the "released off-target is ignored" rule that the flag exists for. I also need to update the doc comment so it describes both directions.

A test should drag a tool off a target and back onto it, then release and check that OnDragDropRelease fires with that target. It should also check that releasing away from any target does not raise the event with a target.